The InsertHyperlinkAsTextOnly configuration setting has no effect. Even when an administrator turns it on, documents are still inserted as ordinary hyperlinks instead of plain text. The setting should be honoured whenever it is set to true.

The code reads the setting through ContextItems.ObjectByName, passing WBaseCommon.Lib_Emm_Config plus ".InsertHyperlinkAsTextOnly ". That key ends in a stray space, so it probably never matches the configured name. The lookup then returns null or something that is not a bool. The check "is bool && (bool)" treats any such value as false, so insertHyperlinkAsTextOnly is always false no matter what is configured. I could make the lookup tolerant, for example by trimming or matching without regard to case inside ObjectByName. That would change behaviour for every caller, though, when the real fault is a typo in this one key. So I will just drop the trailing space.

The default does not change. If the setting is missing or not a bool, the result is still false and links are inserted as before. I should search the project for other lookups of this key, or similar keys, that might carry the same padding. A test should configure the setting to true and check that text-only insertion happens. It should also check that an absent setting still produces a normal hyperlink.